A graph node read back with BinaryFormatter comes back broken: it has no neighbour map, so reading its neighbours or adding one fails. Two "no path" costs (infinite weight) also cannot be compared or tested for equality. Both should behave sensibly, so saved graphs can be rebuilt and unreachable costs sorted.

`Node._neighbours` is `[NonSerialized]` and set by a field initializer. Deserialization does not run initializers, so the field stays null. After that, `Neighbours` and `AddNeighbour` fail. Neighbours are meant not to be restored, so I won't serialize the map. Instead I'll rebuild an empty dictionary in an `[OnDeserialized]` callback and correct the class comment. For `Cost`, `CompareTo` does `Math.Sign(this.Weight - other.Weight)`. Infinity minus infinity is NaN, and `Math.Sign` throws on NaN. Switching to `double.CompareTo` fixes that and keeps the exact comparison.

Equality probably goes through `LogicallyEquals`, which checks whether the difference `EqualsZero`. That fails on NaN, so I'll test `number == another` first. `GetHashCode` currently returns the base hash, which doesn't match a tolerant equality. Equal costs can differ slightly, so only a constant hash is consistent. Tests should cover a round-tripped node that has empty neighbours and still takes a new one, and two infinite costs that compare to 0 and are equal under `==`.